The Laudo de Inspeção Técnica (LIT) report does not list every inspected group in its non-conformities section. With the current test data the Farol item never appears in the rendered report, and the test even asserts that it is absent. Each inspected group should appear in Inconformidades with its items and a per-item result, C or NC, so the laudo shows the full inspection and not a partial one.

In the report builder, the loop over test groups creates a `grupoTeste` and sets its `NomeGrupo` and an empty `Itens` list, but the object is never added to `dados.Inconformidades`. A separate `grupoInc` is built right after. Whatever currently fills Inconformidades with the Curso do pedal group does not give the Farol group an entry. The test `LitMostraCadaItemEAsNaoConformidades` hides this by asserting `DoesNotContain("Farol")`. The simplest fix is to add `grupoTeste` to `dados.Inconformidades` as soon as it is created, alongside the existing group handling. I still need to check how `grupoInc` relates to it, so that no group is listed twice and the indices stay stable.

The test has to change with the code. I drop the Farol absence check and instead assert that Farol shows up as `Inconformidades[1].Itens[0]` with result C, and that Curso do pedal carries NC. To prove the section grows with the data and is not fixed at two groups, I add a third group, Direção, with the item Volante and a failed test "Folga do volante". I assert it lands at `Inconformidades[2].Itens[0].NomeItem`. The existing ItensInspecionados and header assertions stay as they are. Group order in Inconformidades depends on the order the groups are iterated, so the indices in the test depend on that ordering. I keep the new test appended last so the existing indices don't shift.